On Linux the agent's CPU usage figure is wrong. It reports the processor's "cpuid level" from /proc/cpuinfo, which is a fixed hardware number and says nothing about how busy the machine is. The machine ID also fails when the agent does not run as root, because /sys/class/dmi/id/product_uuid exists but only root can read it, and the fallback to /etc/machine-id is never reached. Both Linux helpers should report the real share of time the processors were busy, and should return the /etc/machine-id value for unprivileged agents. The management server relies on both values.

Right now `CpuInfo` parses /proc/cpuinfo with a table of `CpuInfoMatch` regexes. One of them maps "cpuid level" into `CpuStatus`, so the status is a constant such as 13 or 22 on every host. `GetCPUInUse` probably formats that value as a percentage, which makes it useless as a load figure. The machine ID code tests `File.Exists` on product_uuid and then calls `File.ReadAllLines` on it. On most distributions that file is mode 0400 root. For a normal user it exists, but reading it throws `UnauthorizedAccessException` before the /etc/machine-id branch can run.

For the ID, I wrap the read and catch `UnauthorizedAccessException`. `values` then stays null and the existing `values is null || values.Length != 1` check falls through to /etc/machine-id. The older helper has no `File.Exists` guard, so it also has to catch `IOException` for a missing file. For load, the standard source is the aggregate "cpu" line in /proc/stat. I take the first eight counters after the label: user, nice, system, idle, iowait, irq, softirq and steal. Guest and guest_nice are left out because the kernel already counts them in user and nice, so adding them would count that time twice. Idle time is idle plus iowait. The counters are cumulative since boot, so one read only gives a lifetime average. I sample twice, one second apart, and compute busy time as the share of the delta. If the total delta is zero I return 0 so there is no division by zero.

I make `CpuStatus` a computed property that calls a public static `ReadCpuStatus`. The obvious alternative, keeping the setter and filling it in the constructor, would make every `CpuInfo` construction block for a second even when nobody asks for load. The cost is that each read of `CpuStatus` sleeps for a second, and callers should know that. The older helper's `CpuInfo` delegates to the same static method, so the arithmetic lives in one place. Its "cpuid level" match goes away too.

The test should keep every processor busy with spinning long-running tasks for a few seconds. For both the current and the older helper, it should assert that the machine ID equals the file's GUID and that the reported usage falls between 50 and 100. That checks the value is a real load reading and not a hardware constant.